When the cover screen opens the return reward popup, the compensation popup that appears on the same screen does not know about it, so the two can clash instead of showing one after the other. Compensation should wait behind the return reward popup.

In CoverUI, the coroutine that waits 0.5 seconds keeps its own local hasPopupShowed, starting at false. It probably uses that flag to decide whether the compensation popup must queue behind something already on screen. CheckReturnTime pushes "ReturnRewardPopup" when the return-time condition holds and ChangeLocalTime is not set, but it cannot touch a local inside another method. So the coroutine never learns that the return reward popup is showing. The simplest fix the code suggests is to lift the flag into a class field. The coroutine then resets the field instead of declaring a local, and CheckReturnTime sets it to true right after pushing the popup.

One thing needs a look: the coroutine resets the field after its delay. If CheckReturnTime runs before that reset, the true value is wiped. So I have to confirm that CheckReturnTime runs after the reset, probably from inside the coroutine, before compensation is checked. A test should pin down that when the return reward popup opens, compensation is queued rather than shown at once.